The plug-in's Core layer is being reorganised: several contracts that used to live in the ChestnyZnak area or in helper namespaces now sit directly in Core. This file still imports a namespace it no longer needs. The leftover import should go, so the file stays tidy and keeps building against the reorganised Core.

This file imports `Brarovo.Front.Api.AlcoholMarkingPlugin.Core.CompositionAdapter` alongside Core, Core.Exceptions, Core.LocalConfigs and Core.SimpleIoC. As Core is reorganised, the types it relies on probably come from the other Core namespaces now. For example, `INomenclatureService`, `IBarcodeHelper` and `IInventarisationDraftLockWatcher` are declared straight in `Brarovo.Front.Api.AlcoholMarkingPlugin.Core`. Other files drop now-unused usings the same way, so the likely reason is that nothing here references CompositionAdapter any more. It may be an unnecessary-using warning, or the namespace may be going away altogether; I still need to confirm which.

The fix is to delete only that one using directive. Before I do, I check that no identifier in the rest of the file resolves only through CompositionAdapter, since otherwise the build breaks. No behaviour changes, so there is no new test to write; a clean build of the project and its test project is the check.